When a user picks the "press a key to speak" mode in the voice settings or the sound console, holding the chosen key in a room does nothing: the microphone never opens. Only mouse push-to-talk and free speak work. The wanted outcome is that a user seated on a chair can hold the configured key to open the microphone and release it to close it. Other keys, users who are not on a chair, and the other speak modes must not touch the mic. This matters because users picked key speaking and expect it to work.

Today the bottom bar's view model handles only network-quality events. EnableMic and DisableMic are private. EnableMic already refuses to open the mic when the user is banned from speaking and is not the room owner. Nothing in the room listens for key presses, so the speak-key setting stored in RoomConfigInfo (PressKeySpeakIsChecked, KeyInputString) is never acted on. The mouse push-to-talk path elsewhere goes through the chair controller rather than this mic code. That path is being switched to call BottomOperationViewModel.EnableMic/DisableMic, which is why those two methods become internal.

I'm having the window-level key handlers publish RoomAction.KeyDownSpeakAction and KeyUpNoSpeakAction with e.Key.ToString(). The view model handles both and compares that string with KeyInputString. It acts only when key mode is checked and MasterInfo.IsOnChair is true, and then reuses EnableMic/DisableMic, so the ban check applies to key speaking as well. I prefer the event aggregator pattern the class already uses over wiring key events directly into the view, because the mouse push-to-talk path already publishes RoomAction events and the test suite can publish them too.

Edge cases: the string comparison has to match however the settings store the key name. A config that was never read has a null KeyInputString, and that should simply never match. Key repeat while the key is held sends repeated key-down events, so EnableMic gets called several times, which should do no harm. Tests should show that holding the configured key enables the engine mic and releasing it disables it, that other keys, free or mouse mode, and being off a chair cause no engine calls, and that a banned non-owner is still refused.